A fast sideways drag lets the runner pass straight through an obstacle. The side check only looks a short way ahead of the model, so when the finger moves far in one frame, the model is placed at the far target even if a cube sits between the current position and that target. Running into or across an obstacle from the side should be blocked no matter how far the drag goes in a single frame. In that case the runner should stay where it is, just as it already does when an obstacle is right next to it.

When the game has started, the movement code compares targetPlayerX with playerModel.localPosition.x. In the direction of travel it casts three rays at height 0.2: one at the model's z, one at z + 0.13 and one at z − 0.35. Each ray has a fixed length of 0.15 and is tested against the "Obstakles" layer. If none of the rays hits, the model is set straight to (targetPlayerX, 0, 0), with no easing. That direct jump is intended, because a long drag is meant to move the model in one step. But together with the 0.15 reach it causes the bug. The check only covers the space right beside the model, while the move can cover any distance. An obstacle sitting between the two positions and farther than 0.15 away is never tested, and the model jumps over it.

The fix I want is to make each ray reach as far as the move itself. I compute the distance once as the absolute difference between targetPlayerX and the model's local x, then add the existing 0.15 margin. I pass that as the max distance to all six Raycast calls, three per direction. The ray directions are built from a one-unit offset, so they are unit vectors and the length is in world units. Subtracting the local x values only matches world distance if the model's parent has no scale or rotation on x. That is probably true here, but I should check it. I could instead move the model toward the target in small steps, or stop it at the hit point. Both would change the "one step, target kept" behaviour that the comment describes. Lengthening the rays keeps that contract and only fixes what the check covers.

Edge cases. A short move works as before, because the reach is at least 0.15. A long move is now rejected as a whole whenever anything lies along the way, so the model stays put instead of stopping partway. The target is still kept, so the model follows once the path is clear, for example after the obstacle has scrolled past. The extra 0.15 beyond the target still stops the model from landing flush against a cube. The three z offsets stay the same, so an obstacle that only touches the back or front edge of the model is still caught. The comment above the rays needs updating to describe the new reach.

Nothing else in the movement logic has to change. The blocked branch already leaves the model in place and keeps the target.

The test should set up the exact failure. Drag the runner to a known lane first, so its x is 2. Then place a cube at x 1, a little ahead of the runner's z, so the side rays reach it. Then do a drag that would carry the runner toward and past the cube. Assert that x is still 2. The old 0.15 reach would have let the runner skip across the cube, and this assertion catches that.